Exporting a scenario or an object's XML does not work properly. The file picked in the save dialog is ignored, and output goes to whatever file was last opened. Exporting several objects also fails when their XML is combined. Saved exports should land in the chosen file and hold every object.

Both export handlers put the dialog up through ModMain.loadTextControl(cdSave, ...). When it returns true, they call Save with cdOpen.FileName. So the user's choice in cdSave is thrown away. The XML goes either to the path of the last opened file, possibly overwriting it, or to an empty name that fails. The fix is to save with cdSave.FileName in both handlers. The open dialog has nothing to do with saving, so nothing there needs to change.

In the multi-object loop, each m_bo.GetAsXML() is loaded into its own document, oLineDoc. The first child of its second child node is then appended straight into the second child node of oHeaderDoc. That node belongs to a different XmlDocument, so AppendChild throws. I will bring the node over with oHeaderDoc.ImportNode(..., true) and append the import. The deep copy keeps the whole object subtree. A test should drive the scenario export with several business partners selected, type a new file name into the save dialog, and then check that the file exists at that path with one child per object under the header root.